The holiday panel always sizes its tab list from the holiday login list, even when it is opened for holiday exchange, and its title never changes. In exchange mode the panel should show as many tabs as there are exchange entries and carry the exchange title. Otherwise it keeps the login count and title.

Right now the panel's open path sets `HolidayWrapContent.onInitializeItem` to `InitializeItemTabBtn` and then calls `Init` with the count of `ActivityDataManage.HolidayList`, whatever `NowSelectType` is. When the panel is used for `ConvertType.HolidayConvert`, the wrap content therefore gets the wrong number of items. That probably leaves empty tabs or cuts off exchange entries, because the item handler would be indexing into a different list. The `MainContainer/Name` label is also never set here, so the header can't tell the two modes apart.

I'll branch on `NowSelectType` both for the count, using `HolidayConvertList.Count` in exchange mode, and for the title text, using `ConvertText` or `LoginText`. I'm doing this inline rather than building a separate init path because the rest of the flow is the same in both modes. `InitializeItemTabBtn` probably needs to pick the same list by the same condition, and I'll check that. A test should open the panel in each mode and confirm the tab count matches the right list and the label shows the right text, including when the exchange list is empty.